The test suites build their SQL in two different ways. Some helpers and assertions use @p0-style parameters, while others paste literal values such as transaction ids, lead types, flags and dealer codes straight into the query text. The insert for a delivery row also appears in more than one place and is written differently in each. This makes the fixtures inconsistent and easy to get wrong. The goal is for all test data setup and verification queries to pass their values as parameters, and for each kind of fixture row to be created in only one place.

In SqlTests, the setup calls Exec with a hand-written INSERT into delivery. That INSERT hardcodes 'D100', format 4 and the addresses in the SQL string. PassTests has its own private AddDelivery that does the same insert, half parameterized. Both files also call Scalar with literal ids in the WHERE clause, for example "transid = 7001". The only place that already passes a parameter is the apptleads check, which sends just the createddate as @p0. The Fixtures module's Exec and Scalar already accept trailing values bound as @p0, @p1 and so on, so I don't need new plumbing.

I'm moving AddDelivery into Fixtures next to AddDealer and parameterizing all five columns, including the fixed fromAddr and emailSubject. Then SqlTests and PassTests share one definition. I'm also dropping the unused kickout argument from AddDealer. Every call site still needs a look to confirm none of them passes kickout. I could have left literals that are plain test constants, but mixing styles is exactly the inconsistency I'm trying to remove, so every value goes through a parameter. In the apptleads query the placeholders get renumbered: transid becomes @p0 and createddate moves to @p1. The argument order must match that, or the query silently compares the wrong types. The boolean leadsent comparison now passes True rather than 1. I should check that this binds as a bit and that the count stays the same.

These are test-only changes, so the test is the suite itself. Each assertion should keep its expected value: the leadsaved True, the appointment date, the counts and the recipient addresses. The delivery row created through the shared helper must still drive the D100 setup exactly as before, with the same format id and address.